When a tracking import hits a line whose date is not in dd.MM.yyyy form, the whole read aborts. Instead, that line should be skipped and noted in the import report, the way lines without a vehicle already are, so the other rows still get imported.

In the loop over input lines, lines without a vehicle are already handled gently: a message goes into `report` and the loop continues. The date column, though, goes through `DateTime.ParseExact` with "dd.MM.yyyy" and the invariant culture. Any other format, or an empty cell, throws `FormatException`, and that ends the whole read. One bad cell costs the user every good row.

I'll follow the vehicle check. `DateTime.TryParseExact` with the same format, culture and `DateTimeStyles.None` keeps exactly the same accepted input. On failure it appends a German report line naming the line number and continues. I could wrap the existing call in try/catch, but exceptions used for control flow in a per-line loop are clumsy, and TryParseExact reads cleaner. The date must be assigned before `VehiclePlate`, so a skipped line never reaches `current.VehiclePlate` or the tour handling that follows. I'm not yet sure whether `current` is already half-filled or added to a list by then. I need to check that, so a skipped line leaves no partial record behind. Tests should show that a valid date still parses. They should also show that a line like "2021-03-05" or an empty date is reported and skipped, and that the lines around it are still imported.